When a contract is fulfilled, the green reward drop should be something the player can really collect. Today the test only checks the tier of the spawned droplet. It should also confirm that the item lands at the target's place and that the player can walk there and pick it up.

Right now the contract test in RunTests checks three things. It checks the Portuguese log line "cumprido em 1 s: +… ouro, item verde" and the "contract fulfilled!" message. It also finds the single PickupDropletController and asserts that its item is Tier2. That shows a droplet exists. It does not show that the droplet becomes a pickup at the right place, or that a player can take it. Other tests are now also covering where drops land and who takes them. In EconomyTests, the copy that lands at the buyer's feet is taken rather than multiplied.

I'll keep the resolved ItemDef in a local, reward, so I can use its name afterwards. Then I'll run "wait 2" so the droplet has time to land, followed by "pickup {reward.name}". One regex, matched across newlines, will check two things in order. First, that "{name} landed at (…)." appears. Second, that "picked up ItemIndex.{name}" comes later. This pins the ordering of landing before pickup. The coordinates stay loose on purpose, so the test doesn't break on exact positions.